Staff need to record, for each child, who is allowed to pick them up, with each person's name and relationship to the child. Today any persons entered this way are lost once the child is saved and read back. The list has to persist through updates and reloads, so that staff can trust who is authorised to collect a child.

The Student entity probably already carries a PickupAuthorizations list of PickupAuthorization items. In the model configuration for the Students table, though, the only things set up are the table name, the link to SchoolClass and the cascade to Participations. Nothing tells EF Core how to store that list. A small list tied to one child doesn't really need its own table, key and cascade rules, so I'll keep it on the student row as a single JSON text column. I'll use a value conversion with System.Text.Json, serialize on write and deserialize on read, and fall back to an empty list when the stored JSON deserializes to null.

A plain conversion isn't enough on its own. EF compares the list by reference, so calling Add on the existing list would not be seen as a change and would never be saved. I'll give it a ValueComparer. Equality compares the serialized JSON, the hash is the list's Count, and the snapshot is a deep copy made through a JSON round-trip. Existing databases will need the new column, and that still needs a look. The test should add a grandmother to an existing child, update, reload, and check that exactly one entry comes back with relationship "Großmutter".